The price calculation screens for articles can get stuck and stop recalculating. If any pricing calculation throws part way, for example when a grid cell or text box holds a value that cannot be parsed, the re-entry guard stays set. After that, every later edit to price, margin, discount or tax silently does nothing until the form is reopened. A failed calculation should leave the form working, so the next edit recalculates as usual. The same protection is needed in every price-calculation routine that uses this guard, across all the article forms.

Each calculation method opens by returning if `_Calculando` is already true, then sets it to true. It writes grid cells and text boxes, which raise change events that call back into these methods, and the flag makes those nested calls return at once. The flag is cleared only by the last statement of the method. The comment above the first method already admits the weakness: an exception part way leaves the flag set, so every later call returns immediately. Exceptions are likely, because the methods call `double.Parse` on control values such as `txtPrecioVenta.Value.ToString()` and on grid cells, and they also index grid rows directly.

The fix is to wrap everything after the guard in try/finally and move the reset into the finally block. I keep the early return and the `_Calculando = true` outside the try. If they sat inside it, a nested call that returns early would run the finally and clear the outer call's flag in the middle of its work, which breaks the guard. I am not catching or swallowing the exception. The caller still sees it, and only the flag state is repaired. I leave the indentation of the bodies unchanged so the text differences stay small. The comment also needs updating so it no longer describes the stuck state.

The same pattern appears in several forms: the methods that work forward and backward from the tax-inclusive price, the grid-driven methods, and the fraction and tax variants. All of them get the same treatment. A test should force a parse failure, for example by putting a non-numeric value in a grid cell, let the exception surface, and then confirm that a valid edit recalculates. A second test should confirm that nested change events during a normal run still do not recurse.